Invaders on later levels behave as if they were still on the first level. Their speed-up after each kill, how far they drop at the borders and how often they fire all stay at whatever the first level set, so per-level tuning for those values has no effect. Each level should use its own settings. Separately, invaders reaching the low border while the game-over panel is already up should not trigger the game-over outcome a second time.

In AlienTrigger, horizontalSpeedMultiplier, verticalSpeed and shootChance are static fields with static initializers that read GameManager.instance. Those run once, the first time the class is touched, so every later level keeps the first level's multiplier, drop distance and fire chance. Only horizontalSpeed is refreshed, because Start already reassigns it from currentLevelHorizontalStartSpeed. I could make the fields instance fields, but the formation shares them on purpose: one invader hitting a border moves the whole group, and a kill speeds up everyone. So I keep them static, start them at 0, and assign all three in Start next to horizontalSpeed. Every invader's Start writes the same level values, so it does not matter which one runs last. A static initializer that reads GameManager.instance also depends on when the class first loads, and this removes that dependency.

In OnTriggerEnter, the LowBorder branch checks only !lilBro.gameOverIsLoaded. It can probably fire again while the game-over panel is already visible, for example when several invaders reach the border. I add a check on lilBro.gameOverPanel.activeSelf so ChooseDestiny runs only once. A test should change level 2's HorizontalSpeedMultiplier and VerticalSpeed, clear level 1, and then check two things: the stride after one kill grows by the amount the new multiplier implies, and the next drop equals the new VerticalSpeed.